The recipe comparison loop that checks each of the three scanner parameter sets between the stored and active recipe uses a local named `scanparm1Compare`. The name is misspelled, and the "1" wrongly suggests it only covers scan parameter 1, although it is reused for every index. Rename it to something that plainly says it holds per-index scan parameter differences, so the loop reads correctly. Behaviour must not change.

Today the loop runs for i from 0 up to but not including 3. For each index it creates a fresh ObservableCollection<PropertyDiff>. CompareHelper.Fill fills it by comparing ReadOnlyScanParams[i] of both recipe infos across the listed FieldSpec entries, such as Draw Speed, Jump Speed, Power#1 and the ramping fields. If the collection has any entries, the loop logs "ScanParameter{i + 1} Recipe Changed", passes the collection to AppendChangedItem under recipe.Name plus "-ScanParam{i + 1}", and logs each diff. The variable name `scanparm1Compare` misspells "param", and its "1" looks left over from a single-index version. Someone reading it could easily think only the first parameter set is compared. I'll call it `scanParamDiffs`, which says what it holds: the diffs for the current scan parameter index.

This is a rename of a local variable only, so I change every use in the same scope: the declaration, the Fill argument, the Count check, the AppendChangedItem argument and the foreach. Nothing outside the loop sees it. Other names like `activeParm1` are just as unclear, but I'm leaving them for now to keep this small. The sequence code is getting similar naming cleanups alongside this. No new test is needed beyond checking that the build succeeds and that existing recipe-change logging and history entries come out the same.